The competition tab setup no longer builds against the current athletics enums library. The competition type and competition level members it checks have been renamed there. Until this is fixed, the window that shows or hides the endurance, multi-event, team, kids-athletics and alternative-evaluation tabs cannot compile. The wanted outcome is that each tab appears for the same kinds of competition as before, now expressed in the library's current names. The league-specific quick-set tab should still appear only for team competitions at the two league levels, and only when the multi module is licensed.

Today the method reads comp.Types and turns tabs on or off. CompetitionType.endurance shows the endurance tab and its alternative evaluations. CompetitionType.multi shows the multi-event and multi-team-evaluation tabs. CompetitionType.individual or team sets atlMen, which decides the ordinary events and alternative-evaluation tabs, and team also shows tiTeamEvents. CompetitionType.kila_team shows the kids-athletics team tab. Further down, the quick-set tab needs Team, a level of NordicLeague or BalticLeague, and a licensed norririo_multi module. All of these members are gone from Dradetra.Athletics.Enums, so the method no longer compiles.

I map each old member to its current counterpart: Endurance_Competition, Multievent_Competition, Stadium_Competition for individual, Team_Competition, and Kids_Athletic_Competition. For the levels I use CompetitionLevel.SVM and AthleticsCup. The startlist-mode code and the importer are moving to the same vocabulary, so this file should use it too. I won't add a translation layer or keep old aliases. The enum lives in the shared library, and matching its names directly keeps every consumer consistent. The branch structure, the atlMen logic and the licence condition on the quick-set tab stay exactly as they are. Only the identifiers change. The comment above the quick-set check still says "Nordic or Baltic league", so its wording probably needs a look once I confirm what SVM and AthleticsCup mean.

Edge cases: a competition holding several types must still combine visibilities as before. Stadium_Competition alone must set atlMen without showing the team tab. A test should build a competition for each type and check each tab's visibility. It should also check the quick-set tab with Team_Competition at each league level, at another level, and without the module licensed. Other consumers of the renamed members across the project probably need the same update.